The chart-setting contract, IChartSettingViewModel<T>, is declared inside the same file as its abstract implementation, ChartSettingViewModel<T>. That makes it hard to find and awkward to depend on without pulling in the view model. It should live on its own, with its shape and behaviour unchanged.

Right now the file opens with the IChartSettingViewModel<T> declaration, constrained to T : BaseSetupModel. It declares GetSelectedSeriesString, GetSeriesInfoWrapper, BuildLegend, ChartGraphType, HasSetup, ProtectedSetupModel, LegendItems, SetSetupModel, Copy, DidDataChange, SetData and ResetToOriginal. Directly after it comes the abstract ChartSettingViewModel<T>, which derives from MvxNotifyPropertyChanged and implements that interface. This is part of a wider tidy-up of the core project, next to removing unused using directives and naming tuple elements in the Bluetooth interfaces, so I want a structural move, not a behaviour change.

I'll take the interface out of this file and keep the class declaration exactly as it is, still implementing IChartSettingViewModel<T>. The interface then has to exist elsewhere with the same members and the same generic constraint, probably in its own file. Callers must still resolve it. If it ends up in a different namespace, this file and every consumer need a matching using directive, and that still needs a look. There is no runtime behaviour to test. The check is that the solution builds and that the concrete chart setting view models still satisfy the interface unchanged.